Several local variables across the game's controllers have misspelled or meaningless names, such as "singleRacedProgressOfSelectedCareerZone", "currentyachtId", "temp", "arrrr" and "numebrOfStage". They make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In the career-race branch of the analytics controller, the local that holds the selected zone's single-race progress is called singleRacedProgressOfSelectedCareerZone. The stray "d" in "Raced" breaks the naming pattern of ProfileController.Instance.SingleRaceProgress, which the value is read from. I'll rename it to singleRaceProgressOfSelectedCareerZone at its declaration, at the assignment inside the NumberOfZone != 0 check, and where it is passed to AnalyticsModel.CareerRaceFinished.

The logic stays as it is. Zone 0 still reports 0, and other zones still index NumberOfZone - 1. The variable is local, so no callers or serialized data depend on its name. The other local-variable renames in this cleanup are the same kind of change, among them currentyachtId, yachtTransform, temp, arrrr and numebrOfStage in the other controllers. No test needs to change. It's enough to confirm the project compiles and that the career analytics event still receives the same progress value.